MergeFloor still sends its curve-to-CAD conversion and its largest-area outline search through the old CadClass helpers. Those routines are now available from the shared CADIntoLibIxreVik library. The floor-merge command should use the shared library, so that one maintained implementation handles converting curves, including the curves of hole loops, and finding the outer contours of the floor and of its openings.

The merge command walks each selected floor's outline and hole loops and turns every Revit Curve into a CAD line or arc with CadClass.GetLineOrArc_Curev. It then calls CadClass.GetAllMaxArea twice: once on fAlignLayercol to fill MaxAreas with the outer boundaries, and once on FIndexList to fill holeMaxAreas with the opening contours. After that a single "CreateFloor" transaction builds the new slab, cuts the openings and deletes the old floors. The problem is that these helpers live in the local CadClass, while the same functionality now exists in CADIntoLibIxreVik. Two copies can drift apart, so it makes sense to move to the shared one. Converting curves belongs to RevitTransCadGraphy there, and GetAllMaxArea belongs to LaneChange.

I'm swapping the call targets one for one and leaving the arguments and the result types (CadLib.GraphicsBlock lists, the cad variable) unchanged. A wrapper inside CadClass would be the other option, but it would keep the duplicate code alive. Still to check: the library versions have to take the same parameter types and fill the output list the same way. The project reference and any Imports need a look. CadClass may now have no callers left. A test should merge floors that have arcs and holes and compare the outer boundary and openings against the old results, including a floor with more than one disjoint region.